The view models are full of casts that add nothing, such as upcasts to SetModel, DataElementModel or object, and downcasts on values that already have the target type. They make the code harder to read and hide intent. I want them gone, with no change in behaviour.

In the message handler, the check for whether to rebuild the call list casts the incoming set to object before calling Equals. It also casts it to SetModel before passing it to the IndividualCallSet constructor. Equals is virtual, so the object cast probably changes nothing. I still need to confirm that IndividualCallSetModel declares no typed Equals overload, because dropping the cast would pick that overload instead. The same applies to the constructor: if IndividualCallSet has overloads that accept both SetModel and IndividualCallSetModel, the cast currently chooses one of them, so I have to check.

The sibling view models have the same kind of noise. AddChannel<T> probably already returns T, so the `as` and explicit downcasts on its result are redundant. Assignments to ParentModel and CurrentSetModel, and the RemoveChannel argument, only widen types. The main check is that everything still compiles. A test should pin down that reopening the same set keeps the existing call view models and their edits, while a different set rebuilds them.